When a map has a small value in Tilt, bend2, bend3, pitch or roll, the editor shows it in exponent form, for example "5E-05". Updating the map from that same configuration then fails with a format error, even though the user changed nothing. Any value the editor itself displays should be accepted when it is read back, so that opening and saving a map with tiny angles round-trips without errors and without a partial update. Sphere position fields on another configuration page have the same problem and should behave the same way.

Today UpdateData parses the five text fields tilt, bend2, bend3, pitch and roll with double.Parse. It uses the current culture and allows only a leading sign and a decimal point. Init fills those fields by formatting the doubles from the map, and the default formatting gives exponent notation for small magnitudes such as 0.00005, which shows as "5E-05". The parser rejects the "E" and throws FormatException. So Init followed by Update on an untouched map breaks. Because parsing stops at the first failure, the fields parsed before the failing one are already written to rmap.

The narrowest fix is to also allow NumberStyles.AllowExponent on each of the five calls. I could change Init to format values without an exponent, for example with a fixed-point format, but that would either lose precision or need a long format string. It also would not help a user who types an exponent by hand. Widening what the parser accepts keeps Init as it is and makes it match what Update reads. I don't want NumberStyles.Float or Any, because those also let in whitespace, and Any also group separators, and I only want to remove this one mismatch. CurrentCulture stays, so the decimal separator still follows the user's locale, and it matches the culture Init formats with. I'll update the comment above the calls so it names the exponent and gives the reason.

The sphere position page has the same restricted flags on SpherePositionX, Y and Z, so it needs the same change and the same comment update. Its comment should still say that whitespace, group separators and null text throw, and that X is already written if Y or Z fails. The other configuration pages probably need a look for the same pattern.

A test should set map.Tilt to 0.00005, call Init and then Update without touching the text, and assert that Tilt reads back as exactly 0.00005. That pins the round-trip through the exponent form. The existing assertion that roll parses "-1.5" should keep passing.